The gameplay controller code is full of casts that do nothing: a typed GetComponent result cast back to its own type, an Instantiate result both cast and `as`-converted, literals like 0, 1 and 2 cast to int, integer divisions cast to int again, and both operands of a division cast to float. This makes the tower selection, end-of-level scoring and build-grid code harder to read and hides which conversions matter. Please strip the redundant casts without changing any game results: percentages, score submissions, achievement unlocks and grid lookups must stay the same.

The tower selection code calls the generic GetComponent<Tower>() and then casts the result to Tower, which it already is. ButtonClick_ExitGame casts the Instantiate result to GameObject and then applies `as GameObject` to the same value. In gameStartNextLevel, the achievement calls wrap the literals 0, 1 and 2 in int casts, and the score submission casts each argument to int. The grid check computes `(int)(XY / 8)` where XY is already an int, so the division is already integer division.

The two float divisions need care. Both the Hellfire progress percentage and koefHelsStart cast both operands to float. Only one cast is needed: once the numerator is float, C# promotes the other operand and still does float division. So I keep the cast on counterAbilityProgress and on HealthCurrent and drop the one on the denominator. Dropping both would bring back integer division, which would turn the progress ratio into 0 or 1 and break the gold-time factor. I keep the outer (int) on percentProg because that truncation is the intended result.

For the calls that lose their int casts (DM_UnlockAchivements and DM_SubmitScore), the compiler guards me. If currentlevel, scores, gameTime or HealthCurrent were float, passing them without a cast to an int parameter would not compile. So a clean build confirms they are already integers, or that the parameters accept what is passed. Then `gameTime / 2` is integer division either way and the submitted time does not change. If the build fails, that argument's cast was doing real work and should stay.

The case the compiler will not catch is realCounterGlobaltime1. It is a float, so it accepts either an int or a float without complaint. Today it receives `(int)(gameGlobalTime)`. If gameGlobalTime is an int, the cast is a no-op and removing it changes nothing. If it is a float, removing it stops the truncation and the value fed into the time bonus would carry fractions. I need to check the declared type of gameGlobalTime before dropping that cast, and keep the truncation if it is a float.

The same tidy-up applies in the weapon code: FireRadius and PowerRadius assignments, the scale and duration constants written as float literals, and absf and the angle computation losing casts on values that are already float. That code should get the same one-cast-is-enough treatment. I deliberately leave the grid index expression `(int)((int)(y / 2f) * 1024f + (int)(x / 2f))` alone, because those casts do truncate float results.

A test should pin down the numbers that could shift quietly. For the Hellfire label, a counter of 25 out of 100 should still read 75%. koefHelsStart should stay a fraction between 0 and 1 at partial health. For the grid, the documented example should still hold: centre (100, 60) maps to cell 30770 and byte 3846. The submitted score, time and health for a completed level should match the values submitted before the cleanup, and the time bonus should be checked once the type of gameGlobalTime is confirmed.